The XML doc comment on RecordingPresentationProvider in the UI010 tests has one line that runs noticeably longer than its neighbours, so the summary wraps unevenly. Reflow that paragraph so every line fits the same width, leaving the wording itself unchanged and the comment easy to read.

The summary on RecordingPresentationProvider describes what the recording presentation remembers: the data, the bindings from summary and text-edit molecules, tab items with their enabled state, and the tiles of tabs, observers, texts, times and featureless molecules. The line ending "featureless molecules; it takes the tiles from the molecules as WPF's does if" runs past the width the other lines keep. The likely cause is that "and featureless molecules" was inserted into the list without rewrapping the lines after it.

I only rewrap the rest of that paragraph. I break after "as" so "WPF's does if told to." starts the next line, and the sentence about passcode, spin and dimension tiles shifts so "what the user types into." ends it. The words and punctuation stay as they are, and so do the class declaration and its interfaces, IVDPresentationProvider and IContainerPresentationBuilder. Nothing about behaviour changes, so no test needs adding. The existing tests only need to keep building.